The bootstrapper's package event handlers carry leftover noise. There is a discarded read of the package id in the error handler, and the GUID checks in ExecutePackageBegin and ExecutePackageComplete keep a boolean and a parsed GUID that nothing uses. This clutters the code and likely raises unused-variable warnings. Tidy it up without changing behaviour.

In the error branch, the handler sets Message from e.ErrorMessage and Failure to 4. Between those, it assigns e.PackageId to a discard and never uses it, so that line can simply go. In ExecutePackageBegin and ExecutePackageComplete, Guid.TryParse(e.PackageId, out Guid _guid) fills a local _isComponent that is tested once, and _guid is never read. Putting the TryParse call straight into the if condition with out _ says what matters: only whether the package id is a GUID, which marks a component package.

I'm keeping TryParse rather than switching to some other check for component packages, because the logging and the BackUpRestoreConfigFiles(true/false) calls depend on exactly this test. The backup before execution and the restore afterwards must use the identical condition. Nothing outside these handlers should need to change. A test would pin down that a GUID package id still triggers backup and restore, and that a non-GUID id does neither.